The StageLeader entity code is hard to follow because several names say the wrong thing. The private collection that holds the leader's text lines is called Layers, which suggests AutoCAD layers. The vector returned from the text-block geometry routine is called normal, but it is the width of the contents along the text direction. A measured text width is spelled dMaxWith. The arrow helper is held in a variable named tmp. I want these renamed to match what they hold, with no change to behaviour, so the geometry code can be read and reviewed without guessing.

StageLeader keeps its text lines in a private nested class derived from CollectionBase. Both constructors create it, and it is stored in _textLines. That class is named Layers. In an AutoCAD codebase this name misleads, because a reader assumes it deals with drawing layers. In fact it is a collection of text lines owned by the leader. Renaming it to TextLineCollection says what it is. The class is private, so I only need to change the declaration, its constructor, the field type and the two constructor calls in StageLeader. Nothing outside StageLeader can refer to it, so no other file depends on the old name.

The method that lays out the text block computes dir from the plane and ContentsRotation. It multiplies dir by totalWidth, which is maxWidth plus twice hoffset, and stores the result in a variable called normal. That vector is then returned early when Ents, Lines and BBox are all null. It is added to start when isContentsRotated is true, and it is returned at the end. The same method also works with normalVert, a true vertical direction. Having normal sit next to normalVert invites the wrong reading that both are perpendicular directions. Naming it widthVector makes the early return, the offset of start and the final return all read correctly. I considered renaming normalVert as well, but it already describes its role, so I leave it alone.

Inside the alignment branch, dMaxWith holds dbText.GeometricExtents.MaxPoint.X. That value is used as the text's width: subtracted from maxWidth for right alignment, and half of the difference for centre alignment. The misspelling and the "max" prefix hide that purpose, so textWidth is clearer. In the explode routine, the ArrowHelper instance called tmp becomes arrow. That matches the comment just above it and the call to Explode on it.

Sibling entity files have the same kind of vague or misleading local names, such as lOverallScale next to OverallScale, prev, multiplyBy, shtmpTS and forwardVec. I am clearing those in the same sweep so the entities read consistently. None of these renames should change any expression other than the identifier being renamed. The arithmetic, the null checks and the order of operations stay exactly as they are. One edge case is the early return when Ents, Lines and BBox are all null. It must still return the same vector as the full path, and it does, because both paths now return widthVector.

Since this is a pure rename, the test to pin down is output equivalence. For a StageLeader with several lines in each TextAlignmentType, with rotated and unrotated contents, and with ContentAttachment set to Last and to the other attachment types, the returned width vector and the exploded entity set should match what the code produces now. The arrow and the text geometry produced by explode should be unchanged as well. A compile check is enough to confirm that no reference to Layers remains.